On Mono, the gender drop-down in the employee record dialog is broken. When it opens, the items can sit outside the visible popup. Pressing Down or Up while the list is open does not move the selection, Enter does not pick the item, and keys can still go astray after the popup closes. Users need to open the list, see every item, and choose one with the keyboard alone.

Today C_TXT_DropDownList hosts a plain ListBox inside a stock ToolStripDropDown. It relies on the ListBox's own KeyDown handler to pick on Enter. Under Mono the drop-down handles the arrow keys and Enter itself, so the list never receives them. Keyboard navigation therefore does nothing. ShowList sizes the list from _listBox.ItemHeight, but the list keeps its own font rather than the text box's, so the computed height probably disagrees with the rows actually drawn. The host also has no explicit alignment, so the list can be placed off the visible area.

I'll subclass the drop-down and override ProcessDialogKey. Down and Up will step the list's SelectedIndex within bounds, Enter will call PickListItem, and anything else goes to the base handler. Adding more handlers on the ListBox won't help, because the keys never reach it. Mono's Close also seems not to give the keyboard back. So in OnClosed I'll raise an item click on the host, and on Closed I'll refocus the text box. ShowList will copy Font to the list first, and the host will align the list to TopLeft.

The test opens the add dialog and sends Down to open the list. It asserts that the list lies inside its parent and that the last item fits in the client area. It then feeds Down, Down, Enter through the drop-down's PreProcessMessage, the way Mono routes them, and expects SelectedValue "2".